In the updater's wait-for-old-process block in TimeRankGetter, the local names `arrProcessIDARGS` and `processidNo` are awkward, and the conversion has a stray extra pair of parentheses. Anyone reading the code has to work to follow it. Rename these for readability, with no change in behaviour.

Right now the block calls Environment.GetCommandLineArgs into `arrProcessIDARGS`. It converts the token at index 2 with Convert.ToInt32 into `processidNo`, wrapped in redundant parentheses. It then passes that to Process.GetProcessById before CloseMainWindow and the wait. The comments already explain the index 2 layout and that any failure lands in the empty catch. The problem is only the names: mixed casing, a Hungarian-style prefix, and "No" for a number. I'll rename them to `commandLineArgs` and `processId` and drop the extra parentheses.

I'm not changing the empty catch or the fixed index here, even though the comments show both are fragile. Either change would alter behaviour and belongs in its own piece of work. Both variables are locals inside this try block, so nothing else should need updating, though I'll check for any later use in the same scope. A test would only need to confirm that a valid "app.exe /up <pid>" still waits, and a missing or bad token still falls through silently.